Two spots in the moderator permissions UI code use names that mislead the reader. The optional `IssuedToken` that `DemoteAndAudit` takes is called `label`, but it is the former grant entry, holding a Steam ID and a stored name. In the access-length change path, the set of Steam IDs is called `holders`. Rename both so they say what they hold, with no change in behaviour.

`DemoteAndAudit` gets a nullable `IssuedToken` named `label`. It uses only `SteamId` and `Name` from it, to pick which name to write in the `ModeratorRevoked` audit event. If the ID being revoked matches the token's `SteamId` and the stored `Name` is not empty, that name is used; otherwise the live `SteamName(id)` is used. The name `label` makes it look like a display string, but the value is the grant entry that was in place before the demotion. `formerEntry` says that. The method's first parameter is already called `steamIds`. In the access-length code, the set filled by `CollectTokenHolders` is called `holders` while the actors set next to it is `actors`. Calling it `steamIds` matches `DemoteAndAudit` and makes clear that the elements are Steam ID strings, not holder objects.

Both renames are local: one is a method parameter, the other a local variable. Callers pass the argument by position, so probably none of them need to change. I still need to search the project for any call that passes it by name, as `label:`. The conditions, the fallback to `SteamName`, and the audit and sync calls stay exactly as they are. No new test is needed. The existing tests should pass as before, including that the audit uses the stored name only for the matching Steam ID when that name is non-empty.